The code that applies the saved background and font colours to the window and `label1` ends each assignment with a stray double semicolon (`;;`). It compiles, but it looks like a typo and clutters the code. The double semicolons should go, with no change in behaviour.

The method reads `BackColor` and `FontColor` from the settings as System.Drawing colours. It copies each channel, alpha included, into a WPF `System.Windows.Media.Color`. It then assigns a `SolidColorBrush` to `this.Background` and to `this.label1.Foreground`. Both assignments end in `; ;`, and the second semicolon is an empty statement. C# accepts it and the compiler ignores it, so nothing goes wrong at runtime. It is just noise that makes a reader wonder whether something was left out.

The fix is to drop the trailing empty statement on those two lines and leave the colour conversion, the alpha handling and the comment alone. No other file needs to change. There is no behaviour to test beyond checking that the window still builds. The background and label colours should still match the saved settings, including any transparency.